The processing status service fails on two kinds of layer. If the current layer has no acquisition parameters in the cache, updating the processing plane ranges throws instead of reporting that nothing is in processing. If a two-energy layer holds only part of a cut, for example just the cut's second plane, a stitching task for that cut can make the computed plane count negative, and the status update throws. Both cases should simply report no planes in processing, so the status display and its events keep working for such layers.

Two paths in the status service assume more than they should. When the selection changes, the service asks the layer data cache for the selected layer's parameters and reads ProcessingParameters.PlaneInfos.Values directly, so a layer with nothing cached gives a null and a throw. When a task arrives, the affected planes run from a first index up to a highest index. That highest index is first advanced by the number of used energy levels and then capped at the layer's last plane index. For a layer that starts partway through a cut, that cap can push the upper bound below the start, and Enumerable.Range throws on the negative count. The existing comments already say both of these.

In both cases the fix is to treat the situation as "no planes in processing" rather than to skip the update or guard with an early return. For the cache, I use a null-conditional lookup and fall back to an empty sequence of ISemPlaneInfo, so UpdateProcessingPlanesRanges still runs and clears the ranges. For the range, I clamp the count with Math.Max(0, …) so the affected list is empty. This keeps the event flow the same as for any other layer. An early return would leave stale ranges from the previously selected layer in place.

In this test I cover both cases inside the existing ProcessingStatusTests scenario, so they share its host, project and server. Before the four-plane layer "A" is set up, I select a fresh layer "Q" that has never had parameters requested, then assert that ProcessingPlanesRanges is empty. I keep one SelectionService reference and reuse it when selecting "A". That way the existing assertions on seen and ranges stay as they are.

For the second case I build layer "B" with two energy levels configured in MeaSettings, a single plane at index 5 in both the layer's PlaneInfos and the processing parameters, and FirstPlaneIndex 5 with Planes 1. Then I enqueue a StitchingAndStackRegistrationTaskParameters with CutIndex 2 and NumberOfEnergies 2 and process the queue. The test should pin down that nothing throws and that every notification after the first three entries of seen shows the one plane as neither processed nor being processed. I still need to check how many notifications the server raises for one task; the expectation of three comes from that count.